The padding rounding in GetRoundedPadding converts pixels to inches and rounds to whole inches. That pushes ordinary padding values to 0 or to multi-inch values, which distorts layout. Padding should instead round to whole points, with a minimum of 2 points.

Today GetRoundedPadding wraps the pixel padding in a Value, converts it to Unit.Inches, and rounds NumberValue away from zero. Typical padding sizes are well under an inch, so they round to 0 or 1 inch. After that, the check on GetPointValue() being below 2 replaces the value. The comment says the number becomes 2 "in that same unit", which would be 2 inches. Either way the result is far too coarse for padding. The stated intent, a floor of 2 points, only makes sense if the rounding unit is points.

So I convert to Unit.Pt instead of inches. Rounding then lands on whole points with midpoint AwayFromZero, and the floor branch compares and sets in the same unit. I still need to check that the floor body assigns a value of 2 points. I also update the comment. A test should pin a few pixel inputs: a small one that rounds below 2 pt and gets clamped to 2 pt, a half-point case that rounds away from zero, and a larger value that stays as its rounded point count.